The C# search tests include a test that only sets fields on DefaultPhaseParameters and reads them back, which adds little beyond checking the wrapper's plumbing. That test also carries the one useful check: that MakeDefaultPhase rejects a null variable array with ArgumentNullException. Tidy the suite so this null-argument check lives with the existing default-phase search test, and drop the redundant field round-trip test.

Right now DefaultPhaseParametersKeepTheirFields builds a DefaultPhaseParameters, sets var_selection_schema, display_level, restart_log_size, use_no_goods and random_seed, then asserts the same values come back as a tuple. Nearly all of that checks generated property accessors, which the default-phase solve test already exercises indirectly by passing a parameters object to MakeDefaultPhase and checking the collected solutions. The only part worth keeping is the final assertion, where MakeDefaultPhase(null, p) must throw ArgumentNullException. It currently calls this on a throwaway new Solver("s").

I'll move that assertion into the default-phase test, right after the solution checks and before GC.KeepAlive(solver). That way it reuses the existing solver and parameters instead of creating a separate solver, and the KeepAlive also covers this call. Then I'll delete the field test as a whole. The new assertion should pin down that a null vars argument throws ArgumentNullException specifically, rather than failing in native code. In the same cleanup pass I'm also switching the vector test's Assert.Equal(1, v.Count) to Assert.Single(v), which says the same thing more idiomatically.